When the local run starts the version server, nothing answers on the board server's port. The version file names a board server there, so whatever the client fetches from it fails. Starting the local servers should also bring up the board server and print where it listens.

StartWebServer builds a ProtoServerList for its ports, starts a GameServer.WebServer on the game and chat ports, prints the version server's address and returns the web server. The version file it serves names a board server, but no board server is started, so the client's requests to it go nowhere. The simplest fix is to start a GameServer.BoardServer on BoardServer.Port in the same method, right after the version server, and print its address the same way. Both are things the version file points at, so they belong together. That way a caller that starts the web server gets both without another call, and I don't need a separate entry point that every caller would have to remember to use.

The method returns only the web server, so nothing keeps the board server to stop it later. That matches how a local run works, but it probably needs a look if anything calls StartWebServer more than once in a process, because a second board server would try to take the same port. The comment on the method should also say that it starts the board server. A test could check that after StartWebServer a request to 127.0.0.1 on BoardServer.Port gets an answer.